The switch that picks a job resource's saved source, client folder and server folder still keys on the old JOB_RESOURCE_TYPE enum. The rest of the job-resource code is moving to the shared SettingCommonModel.JOB_RESOURCE_ID numbering, which now holds the flat AFPDS/IPDS/PCL and map types. So the models set JobRecType with one numbering while this selection logic checks another, and the saved folders may not be applied to the right resource. The selection code should recognise resource types by the same IDs the models use, with behaviour for each type otherwise unchanged.

Right now the folder-selection switch on _nType compares against the JOB_RESOURCE_TYPE cases: IMPOSITION, USERREGIST, PAGINATION, LCDS, FLAT_AFPDS, FLAT_IPDS, FLAT_PCL, MAP_CHARACTER, MAP_CODE and MAP_FONT. Each of the first seven loads its Source, ClientFolder and ServerFolder from AppSettings.Current. The three map cases do nothing, because map types have no saved folder settings. After the switch, any null value, including one from a type with no case, leaves the selection untouched.

The models are moving to SettingCommonModel.JOB_RESOURCE_ID. PaginationModel and ImpositionManagerModel now set JobRecType from that enum, and the inspection-equipment view model passes its resource type from it. It gains FLAT_AFPDS = 19, FLAT_IPDS = 20, FLAT_PCL = 21 and MAP_CHARACTER through MAP_FONT = 25 to 27, following LCDS = 18. If this switch keeps the old enum, an integer coming from a model is probably checked against different numbers. Pagination, for example, used to be PAGINATION_1 in the old enum, and that likely differs from the new PAGINATION. When nothing matches, the code falls into the null path and the saved folders are silently ignored, with no error.

I could keep the old enum and map between the two numberings, but that keeps two sources of truth alive. The surrounding code is clearly converging on JOB_RESOURCE_ID, so I will switch each case label straight to it and leave every body as it is. The names mostly line up one to one. The exception is USERREGIST, which becomes USER_REGISTMARK. I need to confirm that member exists in JOB_RESOURCE_ID, along with IMPOSITION and PAGINATION, since only the tail of the enum is visible from here. The map cases stay empty and keep the comment explaining why.

Edge cases: the switch needs distinct constant values in JOB_RESOURCE_ID or it won't compile, which gives me a cheap check. Any type not listed, such as INSPECTION_EQUIPMENT, INSPECTION_LEVEL or CUSTOM_IMPOSITION, still hits the null path and leaves the selection alone. That matches what happens today for unlisted types. I also still need to look at wherever _nType is assigned, to be sure callers now pass JOB_RESOURCE_ID values and not leftovers from the old enum.

A test should feed each JOB_RESOURCE_ID value used here into this selection. For each non-map type, it should assert that the matching AppSettings source and folders are applied. For the map types and an unlisted value such as INSPECTION_LEVEL, it should assert the selection is unchanged. Pagination and USER_REGISTMARK deserve explicit cases because their names or numbers changed the most.